Some server settings fail to load at all. The package minutes and the VIP day counts are read through a 16-bit conversion, so one stored value outside -32768..32767 breaks the entire settings load, although the properties are int. They should load over the full int range, as S12_pointline already does.

The settings class documents that S5_sktime, S6_vip1days, S7_vip2days and S8_vip3days are filled with Convert.ToInt16 at load. A stored value beyond the Int16 range makes that conversion throw, and the whole load fails even though every property is int. S12_pointline already goes through Convert.ToInt32. The fix belongs in the loader, which should convert these four fields with ToInt32. Widening only the stored type or clamping the value would hide the limit rather than remove it. Once the loader changes, the comments here are wrong. The sktime and vip1days notes must drop the Int16 warning, and the pointline note must say "like" the day and minute counts rather than "unlike".

A test should store a vipNdays or sktime value above 32767, for example 40000, and check that the load still succeeds and returns that exact value. It could also check a negative value below -32768. Other readers of these columns probably deserve a look for the same narrow conversion.